The device-side reading history code misbehaves in several ways. A version value stored in the registry with a trailing null, or parsed on a machine whose decimal separator is a comma, gives the wrong number or throws. Saving the history writes a mark count that does not match what is read back when a comment exists. It also swallows every error, even after the device copy of the database has been deleted. Reading the history shows entries the user deleted and quietly returns partial lists on bad data. The history should round-trip correctly and failures should reach the caller.

The version lookup decodes the registry value's bytes as Unicode and calls Trim, then hands the string to Convert.ToDouble with no culture. Trim does not remove '\0', so a REG_SZ value that carries its terminator leaves a null character at the end and the parse fails. Even a clean "1.5" parses by the current culture, which goes wrong where the decimal separator is a comma. I'll strip trailing nulls before the whitespace trim and parse with the invariant culture. A null-terminated value and a comma-locale machine are the cases a test should pin down.

In the save path the MarkCount column is set to bookMarkList.Count. But BookMarkToString also writes a comment line when Comment is present, and GetBookMark expects that line to be part of the count. So any item with a comment gets stored with one mark too few. The count should add one when Comment is non-empty, so the number matches the lines actually written. A round-trip test with and without a comment covers it.

The bigger problem in the save path is the empty catch. The code deletes the database on the device before calling CopyToDevice, and it ignores that call's boolean result. If the copy back fails, the user's history is gone from the device and nobody is told. I'll check the result and throw an IOException that names the temp file, since the edited data still lives there. The catch should then rethrow instead of swallowing. I considered returning returnStr on failure, which is what the method already does when CopyFromDevice fails. But after the delete, a silent return is exactly the loss I want to surface. To release the temp file on error, the connection has to be declared before the try so the catch can close it. IOException probably needs System.IO in scope, and I should confirm that using is already there.

On the read side, rows flagged IsDelFromReadHistory stay in the table, yet the loop turns every row into an item. So entries the user removed come back. I'll skip rows where that flag converts to a nonzero integer. Convert.ToInt32 on a DBNull would throw, and with the new rethrow that surfaces as an error rather than a skip. I need to check whether the schema always fills that column.

That catch is also empty today, so a bad OffSet or LastReadTime value gives back a truncated list that looks complete. The existing comment says as much. Rethrowing makes the failure visible, and the comment should say the error is passed on. Callers of both methods now receive exceptions where they used to get a partial or empty result, so their handling still needs a look. Tests should cover a deleted-flag row being skipped and a malformed row raising an error.